When every record passed to the batch delete has an empty Pin, an empty condition still goes to the device. An empty condition clears the whole table, so users lose all data. In that case nothing should be deleted, and the call should return without contacting the device.

The loop builds a condition string in sb from each record in list and skips any record whose Pin is empty. After the loop, sb.ToString() goes to m_devServer.DeleteDeviceData(tableName, ...) even when nothing was appended. The existing comment already says that Delete() uses this same empty condition to wipe the whole table. A batch made up only of empty-Pin records therefore turns into a full table clear, which no caller would expect.

My fix is to check sb.Length after the loop and return 0 before the try block when it is empty. I return 0 rather than throwing because no records were eligible, so there is nothing to report as a failure. A batch with some empty-Pin records still sends the rest as before. I will also rewrite the comment to describe the new behaviour. A test should pass a list where every Pin is empty and check that DeleteDeviceData is never called and the result is 0. A second test should mix empty and non-empty Pins and check that only the non-empty records are sent. I still need to check whether an empty list reaches this code, because it would now return 0 without calling the device.